The log window, which lists posted tweets and lets the user delete them, builds its grid columns in a verbose, designer-style way. It keeps a separate field for each column, sets each width by hand, and configures headers far from where the columns are added. The window's setup should become compact and easy to read. Each column should be found by a clear name. The tweet column should still fill the spare width, and the delete button should still work. The window should start a bit wider so the columns fit better. The doc comments in this area should also be tidied.

Today `LogForm` declares five column fields: `dateColumn`, `tweetColumn`, `autoColumn`, `successColumn` and `deleteColumn`. `InitializeComponent` creates them, passes them to `Columns.AddRange`, and further down sets their header texts and fixed widths: 120 for the date and 50 for the auto, success and delete columns. The tweet column uses `Fill`. None of these fields seem to be used outside `InitializeComponent`, so they are mostly ceremony. The setup for a single column is spread over three places in the method, which makes it hard to change.

I want to drop the fields and add the four text columns with `Columns.Add(name, headerText)`. That gives each column its header and a stable name in one call. The columns keep the names `dateColumn`, `tweetColumn`, `autoColumn` and `successColumn`, so anything that looks up a column by name can keep doing so. The delete column becomes an unnamed `DataGridViewButtonColumn` added last. It had no header text before either. I considered keeping the typed fields and only moving the property settings next to each other, but that keeps the boilerplate that makes this form awkward. Name-based `Columns.Add` is the lighter option for a grid this small.

Without explicit widths, the date, auto, success and button columns fall back to the DataGridView default width. In particular, the auto, success and delete columns get wider than their old 50. To leave room for that, I'm raising `ClientSize` from 520×260 to 560×260. The tweet column is still set to `DataGridViewAutoSizeColumnMode.Fill`, now through `Columns[1]`, so it takes whatever width is left. Grid behaviour stays as it is. `AllowUserToAddRows` and `AllowUserToDeleteRows` are still false, `ReadOnly` is true, row headers are hidden, the grid docks to fill the form, and `CellContentClick` still goes to `logGrid_CellContentClick`. The doc comments on the class and on `ShowForm` collapse to single-line summaries. The comment on `AddLog` goes away.

The main risk is in code that refers to columns. Column order stays the same, so the button column is still at index 4 and the tweet column at index 1. `logGrid_CellContentClick` and the code that fills rows in `AddLog` and the initial load still need a look. If any of them compared against `deleteColumn` or another removed field, or against its `Index`, they must switch to the index or the column name. The delete button column now has no `Name`, so a name check would not work for it. I also need to check that the button column still shows its label text the way it did, since that is probably set per row or through `UseColumnTextForButtonValue` elsewhere, and I am not changing it here.

Clicks on header cells report a row index of -1, and clicks on text columns must not trigger a delete. Whatever guard the handler has today has to stay correct once column identity comes from index or name instead of the field. Because `Fill` is set on a column reached by position, reordering the `Add` calls later would quietly move the fill to another column. I'll keep the order as it is.

A test should open the form and check several things. The grid has five columns, and the first four carry the names and headers 日時, つぶやき, 投稿 and 結果. The column at index 1 uses `Fill`, and the last column is a `DataGridViewButtonColumn`. It should also add a log through `AddLog` and confirm the row lands in the right cells. Finally, it should raise a content click on the button cell, check that the matching entry is deleted, and check that a click on a text cell does nothing.